When a kitchen hood is placed on a plan, its single exhaust (RA) connection point is recorded on the top face ("U"). The routine that draws the kitchen hood symbol (DrawSymbolAirKitchen) only places connection points on face L, so the exhaust port does not line up with what is drawn. That happens both when the hood is set up from its part number and when its sizes are typed into the dialog. The hood's one exhaust port should sit on face L in both cases, so the stored connection point matches the drawn symbol and ducts can attach to it.

ConPointSetKitchen reads the hood's blocks A, B and C from tbl_grille_KITCHEN, along with the grease-filter loss GF_Pa and zetaRA. It then adds one RA connection point through AddConPoint on face "U". SetKitchenSizeforZukei handles sizes typed in the dialog. It computes W as the sum of the block widths and D from the block depths plus offsets, clears the points with ClearConPoints, and adds the same single RA point, also on "U". DrawSymbolAirKitchen only places points on face L. So a hood built by either path stores an exhaust point on a face the drawing never uses. The stored face and the drawn symbol disagree, and a duct connection to the hood probably cannot find or line up with its port.

The fix is to make the data match the drawing: pass "L" to AddConPoint in both routines. Another option would be to teach DrawSymbolAirKitchen to draw on face U. I don't want that. The drawing routine is the one that defines where the hood's port appears, and other code may already assume L. Changing only the face string keeps the single-port model, the counters intFaceCnt_R/L/D/U and the size arithmetic as they are. Both routines need the same edit. If only one changed, a hood resized in the dialog would flip its port back to U, or the other way round. I'll also update both summaries so they say face L and no longer say "on top".

Other things to check. Hoods already saved with a point on U will probably keep it until they are reset or resized, and that is worth a look. Anything that reads intFaceCnt_U or intFaceCnt_L for kitchen symbols should also be checked. The palette code in frmMain now maps "AirInKitch" to zktSymbolAirInKitch, so newly placed hoods should reach the kitchen path.

A test should place a kitchen hood from a part number and check three things: exactly one connection point, of type RA, on face L, with intFaceCnt_L at 1 and intFaceCnt_U at 0. It should then run SetKitchenSizeforZukei with typed sizes and check the same result. It should also confirm that W and D come out as before.